The form history view model no longer compiles against the current field model and error-handling helpers. It still uses the old upper-case content-type names, such as IMAGE, SWITCH and PASS_FAIL_NA, and the old notification argument on the command exception handler. Elsewhere those names have been replaced. The history screen should build again and behave as before. Image, signature and teammate-signature fields show as resources, checkbox fields as checkboxes, and pass/fail/NA fields as their own type. Only link fields are actionable, and they still report failures to the user. Fields stay ordered by their first box.

The history view model builds one field view model per changed field and orders them by the Sort of each template's first field box, falling back to 0. It then switches on the template's ContentType. IMAGE, SIGNATURE and TEAMMATE_SIGNATURE become resource-value view models, SWITCH becomes a checkbox view model, and PASS_FAIL_NA becomes a pass/fail/NA view model. Everything else falls to the default branch. In the text path, only a LINK field gets a ReactiveCommand, and the resource path also builds a command. Both commands are wrapped with HandleException(_errorTracker, showNotification: true).

The shared model has moved on. The content-type enum now uses PascalCase members, as the inline form viewer already shows with PassFailNa, CreatedDate, ProcessClientId, Text and TeamList. TeammateSignature is now a member of the field enum in the business contract. The exception helpers have renamed their arguments: HandleException takes displayErrorMessage, and NotifyAndTrackError takes errorMessage. Because this file still uses the old spellings, it fails to build. My fix is to map each case to its current member. The old SWITCH case maps to Checkbox, which matches the checkbox view model it already creates. I am not adding any compatibility aliases on the enum, because the other callers have already moved to the new names and aliases would leave two names for each value.

The sort expression needs care. The field box type is probably a value type now, and in that case a second null-conditional after FirstOrDefault() does not compile. I am dropping it and keeping the null-conditional on FieldBoxes, so a null box collection still falls back to 0. An empty collection then yields a default box, whose Sort is probably 0. I still need to check that the box really is a struct. If it were a reference type, an empty list would throw here instead.

I also need to check the remaining default branch and any other ContentType comparisons in this file that the build might flag. Tests should cover these points. Image, Signature and TeammateSignature each produce a resource-value view model. Checkbox produces a checkbox view model and PassFailNa a pass/fail/NA one. Only Link text fields get a non-null ActionCommand. Fields with null or empty FieldBoxes sort as 0 without throwing. A failing link or resource command goes through the error tracker with the user-facing message enabled.